Generating the angle icon (with its red "α" label) or the slope-length icon (with its "L" label) fails today, apparently because the label's transform collection is null. Both icons should render, with each label placed at the same offset (x, y) as the rest of its icon.

In both icon builders I set up each path by assigning a new SvgTransformCollection and then adding an SvgTranslate(x, y). The label returned by CreateText is treated differently: its Transforms is used directly, as if it were already populated. If CreateText hands back an SvgGroup whose Transforms is still null, then calling Add on it is probably what throws, so the angle icon and the slope-length icon never finish building. The fix I'm choosing is to give the label a fresh SvgTransformCollection before adding the translate, the same way the paths are handled. It keeps the change local to these two spots.

One alternative is to have CreateText always set up Transforms itself. I don't want to rely on that yet. I still need to check whether other callers of CreateText add their own transforms or depend on the current behaviour. A related risk: if CreateText does sometimes set a transform, replacing the collection here would throw that transform away, so I'll read it before committing. A test should build each icon without throwing and assert that the label group carries exactly one SvgTranslate with the same x and y as the paths.